The list-interlock's restore and raisePressed methods store the result of find() in a temporary boolean that is used once and then dropped. This adds noise to simple logic. Tidy it up as part of a readability pass over the extension classes, with behaviour unchanged.

Right now restore() computes wasFound from whether find(Last) returns non-null, then branches on it. When it is true it presses Last. Otherwise it falls back to the first active button. raisePressed() works the same way with find(lastIndex). If that is non-null and lastIndex differs from index, it raises an unpressed event, and then it always raises the pressed event for index. Neither temporary is read again. Each one only names a null check that already reads clearly inline.

I'll put the null check straight into the if condition in both places. That matches the same cleanup in the sibling extension classes, such as the Count > 0 check and the direct countDown(countDown() - 1). find is still called exactly once per method, before the branch, so evaluation order and side effects stay the same. No callers change. A test should show that restore presses Last when it is found and otherwise takes the first active button. It should also show that raisePressed sends unpressed-then-pressed only when the previous index exists and differs.